Two screensaver tests repeat the same accept sequence inline. Each one captures the line-manager output, clicks the Accept button, checks that the saver closed, and then checks the text. The duplication makes the tests noisier, and any future change to how accepting works has to be made in two places. Fold that sequence into one shared place so each test reads as just the expectation it cares about.

Right now AcceptHooksTheLineOffAndClosesTheSaver and the pickup-group test both run the same four steps. They call Setup.Output() to get a capture, click buttonAccept through saver.Do with PerformClick, assert saver.Ended(), and then run Assert.Contains against output.ToString(). The only thing that differs is the expected string, "DispHookOff: line 2" in one and "DispPickupGroupNotificationCall: line 0" in the other. I'll move the shared part into a private static helper next to PanelShown. It takes the FormHost, does the capture, click and ended assertion, and returns the captured text. Each test then becomes a single Assert.Contains call on that result.

I'm keeping the saver.Ended() assertion inside the helper instead of returning a bool. Closing the saver is part of what accepting means in both tests, so it shouldn't be something a caller can forget to check. The capture has to be set up before the click, as it is today, or the line-manager write could be missed, so the helper keeps that order. The test behaviour stays the same: the same outcomes are still pinned, namely that the saver ends and the right line-manager call appears in the output. The only change is that a failed ended check now reports from inside the helper. No production code or other file needs to change.